When a challenged player opens a fight from the old hub's fight list and plays their round, the round has no proper ending. Catching a toy, or running out of attempts, should end the round on the server and record the score. It should show the caught toy and then the versus result with both scores. The challenger's fight list should then say it is their turn to catch. Without this, asynchronous PK fights cannot move forward between the two players.

Right now PKCatcher handles a caught toy by calling ReportToServer, which is the live-room path. A fight started from the fight list has no mPlayRoom, only a fightInfo, so nothing tells the server that the round began or ended. The scene setup also never attaches PKVsResult to pkResultPanel or PKCatcherResult to resultPanel. That means ShowCatchResult's GetComponent on resultPanel probably comes back empty in this scene.

I'll work out in Start whether this is a fight: mPlayRoom is null and fightInfo is set. If it is, I call beginFightRound. On a catch in a fight I stop the PK loop with mPKStop, call endFightRound with the toy id, and show the catch. I pass ShowVsResult as a callback to showToy, so closing the toy panel leads to the score panel. When attempts run out I do the same with an empty toy id and go straight to ShowVsResult. I branch inside PKCatcher instead of adding a separate fight catcher because the claw, timer and toy logic are the same for both. Only the reporting step differs, and room play keeps using ReportToServer. The scene bootstrap needs the two components added before the panels are hidden.

The test needs a second player on its own device, which is why OnOldHub takes a device parameter. Player a sends the challenge and player b gets PkStatus 1. Player b plays, then collides the first toy with the Chute. The test checks that the toy is shown and the imgui controls are gone. It checks that the fight has round 1, is in the END status and has a peer score of 1. It checks myScore 1 and peerScore 0 after closing the result panel, and that a's list item reads "轮到你夹" with the "jia" button.